The customer editing forms read the lunar-calendar flags for birthday and marriage anniversary into string variables. They then call ToString() on those strings again before comparing them with "0" and "1". The second call adds nothing and makes the code look as if the value's type were uncertain. Remove that noise everywhere it occurs. Which radio button ends up selected must not change for any stored value.

At the moment each form takes dt.Rows[0]["Cus_BirthdayLunar"] or ["Cus_DayForMarriageLunar"] and converts it once with ToString() into a local such as birthdaylunar or DayForMarriagelunar. Each comparison then calls ToString() on that local again. On a string that call returns the same value, so every branch already compares exactly what it appears to compare. The fix is to compare the local directly. I could also have dropped the local and compared the cell inside each if. I prefer to keep the local because it converts the cell once and keeps the two checks readable. Behaviour stays as it is: "0" checks the solar button, "1" checks the lunar one, and any other value, including an empty string from a null cell, leaves both buttons in their previous state. The comments say that on purpose, and I won't touch it here.

This file has three places to change: the birthday and marriage checks in the first load path, and the birthday check that sets radCus_BirthdayLunar02/12 in the later branch. The same pattern is copied into the OldCustomer, IntentionCustomer and BabyCustomer forms and a few others, so I'll apply the same edit there and search for any remaining Lunar.ToString() == comparisons. To test, load records with the flag set to "0", "1" and something else for each field, and check that the radio states match what the forms show today.